The hero menu window no longer compiles against the current signatures of `HeroDetailWnd.Create` and `MainScreen.ShowMenu`, and sibling windows break the same way. It should build again, with opening hero details and sliding the menu in working exactly as before.

Right now `OnClick`'s detail handler calls `HeroDetailWnd.Create` with only three arguments: parent, position and `m_HeroDBData`. The show-menu path passes `isSideAction: false` and `isCurWndReturn: false` to `ShowMenu` as named arguments. `EquipWnd_Ver2` names the same two parameters `_IsLock` and `_IsMainMenu`. Both sets of names cannot match one signature. Together with the omitted trailing argument, this suggests the build no longer accepts named or omitted optional arguments at these sites.

The least risky fix is to spell out every argument positionally. I'll pass `false, false` in the same slots, followed by `OpenCallBack` and `type`. I'll pass the fourth `HeroDetailWnd.Create` argument explicitly as `true`, matching what `HeroBall_Ver2` now does. I believe `true` is the existing default, but I still need to check the declaration to confirm it.

I won't rename parameters or add overloads, because that would ripple into unrelated callers. Other windows need the same treatment.

A check should confirm:
- the project compiles;
- the menu still slides in from -800 on x;
- `OpenCallBack` still receives `type` as `objs[0]`;
- the hero detail window opens at z -1350.